When queries run against Access, CASE expressions have to be turned into nested IIF calls, and today that conversion produces broken SQL. Simple and searched CASE, several WHEN branches, a missing ELSE and nested CASE all come out wrong, so statements that work on SQL Server fail on Access. One example is a goods list that marks whether a commission is set with CASE WHEN … THEN 0 ELSE 1 END. I want each CASE rewritten as an equivalent chain of IIF calls. A CASE with no ELSE should yield null, as SQL does. Upper or lower case and line breaks in the SQL should not matter.

AccessSql_多个Case finds the last "END" in the upper-cased text and splits it there. It converts the tail, then handles the head again. The tail goes through a regex, case{1}[^+/-]{1,}then{1}[^+/-]{1,}, with Func.Caseiif as the evaluator. That pattern has no named groups, but Caseiif reads m.Groups["case"], ["if"] and so on. Those lookups return empty strings, so the "if", "case" and "then" branches never run. Every match falls to the last return, and count is 0 there, so a whole "case … then …" run becomes a single comma. The pattern also stops at the first +, / or -, so any arithmetic inside a branch cuts it short. It is case-sensitive too, so upper-case CASE from callers never matches. The evaluator and the regex simply do not describe the same grammar.

I want one match per keyword, so the evaluator can build the IIF chain step by step. The regex gets named groups and four alternatives. The first is CASE together with the optional operand of a simple CASE, running up to the first WHEN. The second is WHEN, its condition and its THEN value, running up to the next WHEN, ELSE or END. The third is ELSE and its value, running up to END. The last is END on its own. I use (?is) so keywords match in any case and SQL that spans several lines still works. Matching on \b word boundaries keeps "end" from matching inside a longer name.

Caseiif then reads as follows. CASE emits "iif(" and stores the operand in varr, so a simple CASE writes each condition as varr=condition. The first WHEN fills that open iif with "condition,value" and bumps count. Each later WHEN emits ",iif(" plus the condition and value, and bumps count. ELSE emits ",value" and sets flag. END closes count parentheses. When there was no ELSE, END first adds ",null", because SQL gives null when no branch matches. CASE and each later WHEN open exactly one iif, so count parentheses close them all. The old "if" branch goes away. The class summary should now say count is the number of WHENs and flag means an ELSE was seen.

Nested CASE is why I split on the last CASE rather than the last END. The tail from the innermost CASE then holds one whole expression, with no CASE inside it. Once it becomes an iif, the whole text is handled again, and the enclosing CASE turns into the new last one. Splitting on END broke this: the tail would start mid-expression. The varr, count and flag reset before each Replace still holds, since each pass converts one CASE. The tail may run past its END, though, so a later bare WHEN, ELSE or END word in it could also match. Also, a CASE with no WHEN is never rewritten, and the function would keep finding it again. Both need a look.

The using Factory directive looks unused in this file now, and I plan to drop it. The goods query for the 提成设置 screen uses CASE WHEN … IS NULL THEN 0 ELSE 1 END, so it probably depends on this conversion.

Tests should pin down several cases:
- a searched CASE with ELSE, which gives iif(cond,a,b)
- a simple CASE, which gives iif(x=1,a,…)
- three WHENs without ELSE, which nest and end in ",null)))"
- a nested CASE inside a THEN value
- mixed-case keywords, line breaks, and +, - or / inside branch values